Code that looks up models by TID and level is full of explicit casts. It casts the result of getByTID to the model type, casts the TID argument to object, and casts counter fields to int. These casts add noise and hide the real types. Call sites should read cleanly and rely on the lookup's own return type. Behaviour must stay the same.

In the donate dialog element, the setup code casts the result of UnitModel.getByTID back to UnitModel and casts unitCounter.maxNumber to int before it calls updateNumberUnits. The selected-element variant, SpellModel, ResearchesMiscModel and the replay code do the same. One spot even boxes TID.TID_BUILDING_ARMY_CAMP to object. These casts probably come from a getByTID that once took an object key and returned a base type. If BaseModel<T>.getByTID now takes a TID and returns T, the casts do nothing. I need to confirm that signature, because the cleanup only compiles if it holds.

The fix is simply to drop the casts, not to add wrapper helpers. For the counter fields, I also need to check that maxNumber and number really are int. Otherwise removing the cast either fails to compile or silently picks a different updateNumberUnits overload. The other call sites listed need the same cleanup. No behaviour changes, so an existing build plus a smoke test of the donate dialog, showing the right icon, level text and counts, should be enough.